After a log-in on a fresh install, entries that live only on the server and have not been stored on the phone yet do not reliably show up when browsing. An older entry from a past month does not turn up in search results or under its tag. Searching and filtering by tag should find every entry of the user, whether or not it was already cached locally. Otherwise a reinstalled or newly set-up phone looks as if it has lost part of the user's history.

Today the browsing tests build their user through `UserWithEntries`, which adds posts through `IPostService.AddItem`. That call probably also leaves a local copy on the phone, so the tests always start with a warm local store. In that setup search and tag browsing look correct, yet the real fresh-install case is never exercised: the phone has only what the server returns. The old sermon, dated before the start of the current month, is the entry most likely to be missing if browsing only loads recent months or only searches what is cached locally.

To make the fixture match a fresh install, I clear the local store through `IPostRepository.Truncate()` after seeding and before starting the phone. I prefer that to a separate set of fresh-install tests: every browsing test then covers the harder path, and the fixture comment can say so. I also move the old sermon from the "hope" tag to "faith". That way the existing tag view for #faith must show both a current-month entry and the older one. I still need to check that no other test in this file relies on the sermon being tagged "hope".

The tests should pin down two things. Typing "old" into `fragment_search_Query` and pressing done has to show "Old sermon". The #faith page has to list "Old sermon" next to "Mere Christianity" and still leave out "Pray for rain". If these fail, the fix probably belongs in how search and tag queries reach the server for entries that are not cached. That still needs a look in the post service.